The formdata schema generator has no handling for two element types that questionnaires can now contain: dynamic drop-downs and annotations. A dynamic drop-down collects an answer, yet its variable never shows up in the generated form XML description, so that answer is lost to exports and OIO XML. Annotations hold no answer and should contribute nothing. I want a dynamic drop-down with a variable name to be described like the other answer elements, as one string value under that name. Annotations should simply be skipped, and the generator should still compile against the element visitor contract.

Today this generator walks questionnaire elements through a set of `Visit` overloads, all declared `override`. Elements that carry answers, such as text box, check box, drop-down, radio button, text area, variable and label, fill the `XmlElement` passed as the first parameter. Each sets attributes like `Name`, `ProjectVariable`, `DataType`, `Include` and `IncludeOIOXML` and records the variable name in `_generatedElements`. Layout and non-data elements like header, divider, link, image, iframe, group and page just return null. There is no overload for a dynamic drop-down or an annotation, so neither type can be visited here.

The visitor contract now has to cover `IDynamicDropDownElement` and `IAnnotationElement`. Another generator in the same namespace is getting its own null-returning annotation visit. So I'm making every visitor in this area handle the two new types explicitly, rather than letting a shared default handle them quietly. I'm dropping `override` from every `Visit` here so the methods stand as plain public implementations of the visitor. Where the class declaration and the base it names end up still needs a look, because all these methods must match that contract exactly. The upside is that the compiler will flag any element type this generator forgets to handle.

For the dynamic drop-down I'm following the pattern of the other answer visits. An empty variable name returns null. A name already present in `_generatedElements` returns the element generated earlier. Otherwise I register the passed element and set `nillable`, `Name`, an empty `Heading`, `ProjectVariable`, `DataType` of "string", `Include` and `IncludeOIOXML` from the existing fields. The choices are filled in at runtime, so I can't describe a fixed set of values the way a static drop-down might. A single string value is the honest type. The annotation visit returns null, matching the other non-data elements.

There are edge cases I'm keeping consistent with the siblings. The element is cast with `as`, so a caller that passes no XmlElement reaches `SetAttribute` on null and throws, as the existing comments already describe for the other visits. The empty-name test uses `CompareTo(string.Empty)`, so a null variable name would throw there rather than be skipped. Unlike the variable element, there is no hidden-value exclusion check here: a dynamic drop-down is always included when it has a name. On a duplicate name, the passed element is left unfilled and the first one is returned. The caller has to handle that the same way it already does for repeated text boxes.

Beyond this file, the other generators and any other implementations of the element visitor need matching overloads for both new types. Otherwise they stop compiling. The one seen so far returns null for annotations. The builders that consume this schema should need no change, since they get the dynamic drop-down as an ordinary string entry.

A test should visit a dynamic drop-down with a variable name and assert on the result. The returned element should carry `Name` and `ProjectVariable` equal to that name, `DataType` "string" and an empty `Heading`. A second dynamic drop-down with the same name should get the first element back and leave its own element untouched. An empty name should give null. Visiting an annotation should return null and should neither touch the passed element nor reserve anything in the duplicate table.